Some names in the Mac installer code are misspelled or too terse to read easily. The constant holding the "<USER_HOME>" placeholder, used to anonymize the home directory in logs, is spelled "Anonimized". The Xcode finder keeps its cancellation token in a field called `ctoken`. A layout routine uses a one-letter variable for content height. These names should be spelled correctly and say plainly what they hold. Behaviour must stay exactly the same, so readers and reviewers are not slowed down or misled by odd names.

This is a naming cleanup with no behaviour change intended. The private constant `AnonimizedHomeDirectory` holds "<USER_HOME>". InitializeInstaller passes it to `Log.AnonymizationMappings.TryAdd` with `UserApplicationDataPath`, inside a try/catch that swallows failures. I'm correcting the spelling to `AnonymizedHomeDirectory` so it matches the `AnonymizationMappings` it feeds. The value and the try/catch stay as they are.

In `XcodeFinder`, the field and the constructor parameter are both named `ctoken`. I'm renaming both to `cancellationToken` and keeping the `this.` assignment so the parameter doesn't shadow the field. The token is used in two other places, and both need the new name. One is `Task.Run (Query, ...)` in Run. The other is `finished.Wait (QueryTimeout, ...)` in Query. That wait still returns the partial list on timeout and throws on cancellation, and its finally block still removes the observer. I'm renaming rather than adding a comment, because a comment would leave the cryptic name at every use. The field is private, so callers are affected only through the parameter name. Any caller passing it as a named argument `ctoken:` would break, so I should probably search the project for that.

In the scroll-container layout code in another file, I'm renaming the local `h` to `height`. Its logic stays the same: it tracks the largest `Frame.Y + Frame.Height` among the subviews and is then clamped with `Math.Max` against the scroll view height. No new tests are needed because behaviour is unchanged. The real check is that the project builds with no leftover references to the old names. If a test exists for the log anonymization, it should still see home paths replaced by "<USER_HOME>".